Writing an informational message through IMessageCollection requires passing an object argument, even when there is nothing to attach. AddLog and AddWarning already accept a message alone. Callers want to log information with just a description, and want the same shorthand from AddInformation.

Right now IMessageCollection.AddInformation takes Description and Object, and Object has no default. AddLog and AddWarning give Object a default of null. A caller that has only text must either write null explicitly or, if it wants the Caller* attributes to fill in memberName, sourceFilePath and sourceLineNumber, has no cleaner choice. I'll give Object a default of null in the interface, and in the abstract implementation as well, so that the signatures line up and calls through the concrete type also compile without the argument. Optional-parameter defaults are bound at compile time from the static type the caller uses, so the interface and the class both need the default. I'm leaving AddInternalWarning and AddError as they are, because they probably expect an object on purpose.

Existing calls that pass Object still bind the same way. Any other classes that implement the interface should probably get the same default, and I need to check for them. A test should call AddInformation with only a description through the interface. It should then check that MessageAdded raises an information message whose object is null.